Tracing through the common tracer crashes with a null reference whenever no tracer core is configured, for example early in startup or during shutdown. Trace calls made at those times should simply do nothing instead of throwing and taking the calling code down.

Today DoTraceLines checks only that issueLines is non-empty, then reads the TracerCore property twice: once for DetermineCurrentThreadInfo and once for DetermineSourceFromStackFrame. If TracerCore is null, the first access throws a NullReferenceException inside what should be a harmless logging call. Reading the property twice also means that if another thread swaps or clears the core between the two reads, the second call can fail even though the first one succeeded.

I want to read TracerCore once into a local, return early when it is null, and use that local for both calls. That handles the missing-core case and the race between the two reads in one step. Other places that use TracerCore probably follow the same pattern and still need a look. A test should set the core to null, call the tracing entry points, and assert that nothing is thrown and nothing is written.